The PropertyGrid can only be set up through the Html.Kendo() builder; there is no kendo-propertygrid tag. Razor users need the tag, with items (including nested editors), columns, context menu and toolbar. Tests should cover both ways of using the grid.

Today the only PropertyGrid coverage is one fact in this shared test class, next to the spreadsheet tests. It builds a PropertyGridBuilder by hand with NewViewContext and an Employee that serializes a ManagerId, and it only covers a bare ContextMenu() that becomes "contextMenu":true. It never covers context menu body items or a toolbar, and there is no tag helper to test at all. I am adding a PropertyGridTagHelper and child tag helpers for items, columns, context menu and toolbar. A property-grid-item acts as an IEditorContainer, so a nested editor tag such as signature-editor can pass in its widget name and options.

Rather than growing this class, I am moving the property grid into its own PropertyGridTests class with its own Employee (Id and Name only). That class covers the Html.Kendo() route, now including context menu body items and a custom toolbar click handler, and also the tag route through TagHelperRunner. With that in place, the old fact here is redundant, so I am dropping it. The tag test should check that the JSON holds nested editor options, the template id and the column widths.